In the allocation routine, the loop over aggregation IDs uses misleading names. The list is called `deb` and each element is called `SlipHeadID`, but the values are aggregation (集計ID) keys, not slip head IDs. This confuses anyone maintaining the code. The names should reflect what the values are, with behavior unchanged.

Right now the code builds a list named `deb` from the keys of `lsIds` and iterates it with a loop variable named `SlipHeadID`. That value is used in two places. One is the `jSlipHeadBindingSource.Filter`, where it is compared against `集計ID`. The other is `AddJAllocationManageRow`, which records that the allocation was processed. The name suggests a slip header key, but the filter makes clear it is an aggregation ID. A reader could easily mix it up with the per-slip rows iterated inside the loop.

I'll rename the list to `calcIds` and the loop variable to `calcId`, and update both uses. Casing the name like a type or property, as the old `SlipHeadID` was, also clashes with local naming conventions, so a camel-case local name fits better. This is purely a local rename: the filter string, the call to `AddJAllocationManageRow`, and the iteration order stay identical, and nothing outside the method depends on these names. No new test is needed beyond confirming existing allocation results are unchanged and the code still compiles without shadowing any other `calcId` in scope.